The audio sample grabber throws when a media sample or the grabber it wraps is a plain managed object rather than a COM wrapper, as happens with managed filters or test fakes. Sample processing and closing should work with either kind, releasing only real COM objects.

At present the sample callback always calls Marshal.ReleaseComObject on pSample in its finally block, and Close always calls Marshal.FinalReleaseComObject on _sampleGrabber once the callback is cleared. Both calls throw an ArgumentException when handed something that is not a runtime-callable wrapper. In the callback, that exception escapes instead of S_OK being returned. In Close, it escapes before _sampleGrabber is set to null. Once samples or grabbers can come from managed code, probably because filters are now created directly or faked in tests, these paths break.

I will guard each release with Marshal.IsComObject. The same guard is going into the graph tidy-up and the source-connection helpers, so the code stays consistent. Catching and ignoring the exception would also hide real faults, so I won't do that. A test should send a managed sample fake through the callback and expect S_OK with the buffer processed. It should also close a grabber built on a managed object and check that nothing throws and the field ends up null.